Some behaviour tests still set up the fake host by poking its internals directly. The touch-orbit test presets the mouse axes before touching, and the layout test passes a lambda to Restart that sets the screen size. Because of the preset axes, the orbit camera's expected angle reflects a faked input rather than the drag the test performs. I want these tests written only as the host commands a real native session would send, including screen size at startup, so they read like real scenarios.

Today Restart takes an optional Action that runs after Scenes.Setup and before Scenes.Start. The layout test uses it to call EngineHost.SetScreen for 1536×2048 and 1080×2400. The touch test calls EngineHost.SetMouseAxes(1f, 0f) before its touch script, and with that preset orbit.XCameraPos comes out at 5. The camera-position check then rebuilds the expected position from a yaw of 5 at distance 9. That 5 comes from a value the test forced into the engine, not from the 100-pixel drag it scripts, so the test fixes an input no real user gives.

Restart is becoming a params list of command strings, and the scene script is gaining a screen command, so I am converting both layout restarts to Restart("screen 1536 2048") and Restart("screen 1080 2400"). I considered keeping the lambda as an escape hatch. That would leave two ways to set host state, and the other suites are moving to permission and face commands too. One thing needs care: the commands now run after Scenes.Start rather than before it. They still run before the first "wait 1", so the canvas scaler and the fit logic should see the new size on their first frame. I still need to check that nothing reads the screen size eagerly during Start.

Once the mouse-axis preset is gone, the orbit is probably driven by the touch movement alone. I need to confirm that XCameraPos then reads 50, and update both that assertion and the Quaternion.Euler yaw in the camera-position check to match. The model's yaw of 310, its position checks, the scale and distance after the pinch, and the settle after release should all stay as they are. Finally, the layout assertions for CameraView scale, FitBGImage size, matchWidthOrHeight and the menu offsets must hold unchanged under the command-driven restart.